The MPVAT Form 6 print data is assembled in two separate places: the Form 6 page's own preview, and the dashboard's preview when the selected table is tbl_mpvat_Form6. Each repeats the same stored-procedure calls, table renames and merges, so the two printouts can quietly drift apart whenever a part or grid is added or renamed in only one of them. Both previews should always hand the Form 6 print exactly the same data, gathered and named in one place, so a change to the form's parts only has to be made once.

Today the page's print handler fills the main set from usp_mpvat_Form6, renames its first table to "Main", then loops over a grids list of tilde-separated entries. Each entry gives a procedure, a key parameter name, a query type, a table index and a target name, and the loop merges each renamed result into the main set. The dashboard does the same work inline with eight hard-coded FillDataset calls, including picking Tables[1] from usp_mpvat_form6_PartG. The page's own comment already says it mirrors the dashboard, so this is plain duplication that has to be kept in step by hand.

I'll move the gathering into a public static method on the page class that takes the connection and the three keys, and returns the merged set. Static lets the dashboard call it without a page instance. Passing the dataConnSQL in lets the dashboard reuse the connection it already has. The keys are typed as object because the page passes its own CodeNo, AssYear and SrNo while the dashboard passes strings, including AssYear.Substring(0, 4) and HdnSrNo.Value. I keep the data access next to the grids list on the page instead of pushing it into Cls_MPVAT_6, which only consumes a ready DataSet. The loop variable ds1 becomes a local inside the method. Every table must still be renamed before it is merged, because Merge matches tables by name.

The dashboard branch collapses to a single call, and its print and mail flow stays as it is. I still need to confirm that the grids list covers every procedure, query type, table index and name the dashboard used, such as PartG's second table and both Form06Trading results (query types 1 and 4, named tbl_mpvat_Form06Trading and TblPR). A test should check that both callers get the same set of table names and row counts for the same keys.